The dipole feed-point resistance method calls the wavenumber `b`, while its comments and the standard formula call it k. That mismatch makes it harder to check the code against the textbook expression. The variable should be named to match, with results unchanged.

The method scales h by VF, then computes 2π/lbd into a local named `b`. It uses that local throughout the Ci/Si expression for 2R, and again when it divides R by sin² to move the resistance to the feed point. The comment right above that division already writes sin²(kh) and kh. The textbook radiation-resistance formula also uses k for the wavenumber. So `b` is the only thing out of step, and a reader matching terms to the reference has to translate each time. There is no numerical bug here. It is purely about naming.

Renaming the local to `k` in every use is enough. Reworking the comment to say b would move further from the standard notation, so I'm not doing that. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of the resistance values should pass unchanged, and any test should confirm identical output, including the divergence where h is a multiple of half a wavelength.